Opening a design file that is missing one of the expected elements shows the "Incorrect file format" message, but the form may already be half-changed by then. Some fields end up filled from the bad file and others keep the old design's values. When a required element is absent, the file should be rejected and the design already loaded should stay exactly as it was.

Right now, after the XML loads, the code reads each element with GetElementsByTagName(...)[0].InnerText and writes the value into the form as it goes. If a tag is absent, the indexer yields null and reading InnerText throws. The outer catch then reports "Incorrect file format". The problem is timing. By the point a missing element is reached, the earlier tags, starting with MetricStandard, have probably already been applied. So the user gets an error with a partially overwritten design. Wrapping each read separately would just scatter the same problem. Parsing everything into temporaries first would mean reshaping the whole load routine.

The smaller fix is a check that runs before any form state is touched. Right after the document loads successfully, I loop over every required tag name: MetricStandard, the NST values, the primary and secondary coil values, both toroids, the sphere, and the MMC values. If any of them has a Count of zero, I throw an XmlException naming the tag. The existing outer catch still produces the same message, and the comment above it needs updating to say this. The list has to match the tags the reads below actually use; I still need to confirm that. A test should load a file missing, say, MMCVoltage and check that every field keeps its earlier value.